Tests that touch settings, accounts, calendars or backups each have to steer data away from the user's real folder themselves. A test class that forgets, or runs first, could write into personal data. Isolation should hold for the whole test run, whatever order classes run in.

Today nearly every test class (MailCoreTests, BackupTests, ComposeTests, ShortcutTests, SettingsTests, LocalCalendarTests, LicenseAndUpdateTests) carries the same guard in its static constructor. So do TestPlace.Prepare and PeopleTestData's setup. When XDG_DATA_HOME is null, the guard points it at a fresh obdevel-tests folder under the temp path. The variable is process-wide, so whichever copy runs first wins and the rest do nothing. Safety therefore depends on every class that reaches AppSettings having a copy, and on that copy running before the first AppSettings call. A static constructor only runs when its own class is touched, so a new class without the guard, or a helper reached first, could leave settings pointed at the user's home.

I want this set once, before any test or AppSettings use, and then remove all the scattered copies. That includes the Prepare call inside UseCustom. LicenseAndUpdateTests keeps its static constructor for the port probe. The null check still needs to be kept so an externally set XDG_DATA_HOME is respected. A test should confirm that AppSettings resolves inside the temp folder without any per-class setup.